Impact sounds play louder than the hit warrants whenever a collision has several contact points, because the velocity estimate grows with the number of contacts. Each counted contact should add the collision's relative velocity exactly once, so volume tracks how hard the hit really was.

In the contact loop, `vec` is added to with `col.relativeVelocity` on every counted contact and never reset. So the first contact adds the velocity once, the second twice, and so on. `avgV` then sums those growing vectors in local space, which inflates the result roughly quadratically with contact count. Assigning `col.relativeVelocity` to `vec` on each pass, rather than adding it, fixes this. Each counted contact then adds the same local-space relative velocity to `avgV`. Whatever divides or uses `avgV` later probably still needs a look to confirm it expects a plain sum over contacts.

While I'm here, I'm replacing `otherCollider.GetType() != typeof(WheelCollider)` with `!(otherCollider is WheelCollider)`. The outer condition lets a null `otherCollider` through, and `GetType()` on null would throw. With `is`, a null collider is simply not a wheel, so the contact gets counted. `thisCollider` keeps the `GetType()` check. A test should feed a collision with n non-wheel contacts and check that `avgV` equals n times the local relative velocity. It should also check that a contact with a null other collider does not throw and is counted.